The stage selector component keeps its current selection in a private field named tmpPhase. That name is misleading, because depending on MoveType the field holds a level, a stage index or a phase number. Someone reading the clamping logic or the Value property could easily think it only ever holds a phase. I want the field to have a name that says what it actually is, the currently selected value, and nothing about its behaviour should change. This belongs to a wider pass across the stage and rebirth UI that replaces vague local names such as q, b and props with descriptive ones.

The component stores one integer and gives it a different meaning depending on MoveType. Init seeds it from StageData.Instance.StageLevel for LEVEL, from CommonState.StageIndex for STAGE, and from StageData.Instance.StagePhase for PHASE. The right arrow increments it and then caps it at 5 for STAGE and at GameData.Instance.Phase.max_phase for PHASE, while LEVEL has no upper cap. The left arrow decrements it with a floor of 1 for every type. MoveBtn passes it to OnLevelChangeEvent, UpdatePhase either turns it into a level title or prints the raw number, and it is exposed through Value. The field is called tmpPhase, but it is neither temporary nor always a phase. The comment above it already has to explain that it "holds the level, stage or phase number", which shows the name is doing no work.

The fix is a straight rename to selectedValue. That matches the public Value property and describes its role as the user's current choice in the selector. I considered splitting it into three typed fields, one per mode. I am not doing that: only one mode is active at a time and every handler shares the same increment and floor logic, so three fields would duplicate state without adding anything. Renaming the public Value property would break callers, so it stays as it is.

Edge cases don't really apply to a rename, but I need to be sure every occurrence is covered so the behaviour is identical. That means the seeding in Init, both arrow handlers with their clamps, the event invocation, the UpdatePhase formatting and the Value getter. The LEVEL branch still has no upper clamp, and I'm leaving it that way. This change is about naming only, and whether LEVEL needs a cap is a separate question.

The other files in this pass are independent. One has a local called tmpPhase that really does hold a phase number, which it converts to an overall phase. There I only rename maxtmpPhase to maxPhase and keep tmpPhase. In the rebirth and stage views I rename q, b and props to descriptive names, and replace the literal 10 in level thresholds and power-bonus steps with CommonState constants. Those constants probably need to be defined with the value 10, and I still need to check that.

Since no logic changes, there is nothing new for a test to pin down. The useful check is that the selector behaves as before. It should seed from the saved state for each MoveType, stop at 5 for STAGE and at max_phase for PHASE, never go below 1, and report the same number through Value and OnLevelChangeEvent. A clean compile confirms that no old reference to the field is left.